The critical-path tests change the shared login globals (user details, user id, user name) and leave a lookup's pick in the help table. Later test classes in the same collection then start from a different state. These tests should put the login back and clear the help table when they finish, so other classes are not affected.

CriticalPathTests runs in the "WovenService" collection alongside other classes. Its tests write to Target.modCommon.gblUserDet, gblUserId and gblUserName to act as a given login. A lookup also leaves its selection in Target.modHelp.HelpDT. These are module-level globals, so whatever one class leaves behind carries into the next. That probably makes results depend on the order in which the classes run.

xUnit builds a new instance of the class for each test. So I capture the three login values in readonly fields, which are set when each instance is created. I implement IDisposable on the class and, in Dispose, write those values back and set HelpDT to a new empty DataTable. That way every test ends with the login where it began and HelpDT empty, and I don't need a per-test finally block or any change to the fixture. If a test throws, Dispose still runs. One check worth writing: after a test has changed the login, the globals should be back to their earlier values once it finishes, and HelpDT should have no rows.